When duplicating caisse payment-mode settings into a dossier, looking up the matching dossier payment mode fails when the label or currency differs only by letter case, or when a cash mode has a different label. The duplication check treats such modes as equivalent, so the lookup comes back empty even though a matching mode exists. The lookup should find the same dossier mode the duplication check considers equivalent, and still prefer an exact match when there is one.

Right now `TrouverModeReglementDossierPourDuplication` returns the first dossier mode whose `TypeReglementId` matches and whose `Libelle` and `DeviseCurrencyId` are equal under ordinal, case-sensitive comparison. The comment there even says a case difference yields null. The duplication check above uses looser equivalence. From the fallbacks I'm writing, that equivalence is probably: cash matches by type and currency ignoring case, and other types match by type and label ignoring case. Because of that mismatch, something judged a duplicate then can't be found. Callers probably don't handle that null well, but I still need to check how they use the result.

I'll keep the strict match first so an exact hit always wins over a looser one. Then I chain fallbacks with `??`. The first fallback applies only when the caisse mode is `TypeReglement.Especes`: it looks for an Especes dossier mode with the same currency under `StringComparison.OrdinalIgnoreCase`, ignoring the label. The second fallback matches type plus label case-insensitively and ignores currency. I'm not refactoring the duplication check into a shared predicate, because I want the exact-match preference, which the plain equivalence test doesn't give. I'll also rewrite the comment.

Edge cases: a cash mode whose currency differs can still match through the label fallback. Null labels or currencies work, since `string.Equals` handles nulls. When several loose matches exist within the same fallback, the first in enumeration order is returned. Tests should cover these cases. An exact match wins over an earlier case-variant. A cash mode is found by currency despite a different label or different casing. A non-cash mode is found by label that differs only in case. The result is null when neither type nor label/currency aligns.